Several GUI test classes for the 017 add-ins each carry their own copy of the same helpers. They all set the current period to today's year and month. They all close the workbench and the windows it owns, and read the active view and the status bar text. Some also find or click a tool-bar item. The copies are starting to drift apart, for example in how a tool-bar item is looked up. I want these helpers shared in one place and reused, so that the production-task tests keep behaving exactly as they do now with less duplicated code.

This test class sets up a BOM, its children and the MO1 task. It then writes today's year and month into config under Period.CurrentYear and Period.CurrentPeriod with two inline UPDATE statements. Dispose closes every open form owned by bench, then bench itself. The class also defines its own Item, which searches a view's tool strips including split-button drop-down items. It defines Click, which hooks Application.Idle to set DialogResult.Yes on any visible MessageBoxForm while the item is clicked, and two one-line properties, Status and Active. The sibling classes in Framework017 repeat most of this almost word for word. One of them even has a weaker Click that ignores drop-down items.

The shared Ui and data helpers in Enterprise.Tests.BasicDataImport are the natural home for these. The plan is to move Active, Status, Item, a plain Click and Close into Ui, and TodaysPeriod next to Exec and Rows. Then I import them with a static using, so call sites keep their short names. In this class the period setup becomes TodaysPeriod(), and Dispose becomes Ui.Close(bench). I qualify it with Ui to make clear it is the helper and not a Form method. Item, Status and Active then come from Ui through the static import, and the local copies go.

Click is the one I keep locally, because this class needs the answer-yes behaviour and the shared Click deliberately does not. I make it a one-liner that runs Item(view, name).PerformClick() inside Ui.Boxes. I still need to check that Boxes answers message boxes the same way the idle handler here does: Yes on every visible MessageBoxForm, unhooked in a finally. A member declared in the class takes precedence over one brought in by using static, so calls to Click here still reach the local version, not Ui.Click. Item is also marked internal static here, and other test classes may call it through this class. I need to look for such callers and point them at Ui.Item before deleting it. CheckProcess stays internal, so its callers are unaffected.

There are a few things to watch. Ui.Status reads the status strip of WorkbenchSingleton.MainForm rather than bench. That should be the same form once Ui.Bench has built it, but I want to confirm it. Ui.Active reads the active window's view control exactly as the local property did. The drop-down search in Item is unchanged, so split-button items like the task acts still resolve with Single. The sibling classes change the same way. Where one defined Active locally, its callers switch to Ui.Active or rely on the static import. The class that hooks Answer on Idle keeps its own close logic for now, since its Dispose does more than closing.

No new behaviour is meant, so the existing tests are the check. The MO1 task acts must still be answered yes through the local Click. Checking must still succeed, because the period is today's. Stock-check runs must still open and be deleted as before, and each test must leave no owned windows open.